The serial output setup code in SerialOutputForm2 is harder to read than it should be. Constructor parameters have one-letter names. A local holding a count is named as though it were an index. There are redundant conversions to string on values that are probably strings already. Tidy these up so the code says what it means, without changing any behaviour of the output configuration form.

The OutputSetupInfo constructor takes its list row and owning form as `i` and `o`, which means nothing at the point where they are assigned to `item` and `owner`. I want `listItem` and `form` there. In the selection handler, the local `index` actually holds `SelectedItems.Count`, and the code compares it against 1 to bail out when nothing is selected. Calling it `index` invites someone to use it as a row position, so `selectedCount` fits better. The existing comparison against 1 stays as it is.

Two string conversions look like noise. One is `selTelegram.GetValue().ToString().Length == 3`, which decides whether the talker ID box is enabled. The other is the `(string)` cast on `lop.OutputNo` before comparing with `item.Text`. Dropping them is only correct if `GetValue()` and `OutputNo` are already typed as string, so I need to check their declarations on LineOutputParameter. The `OutputNo` cast deserves particular care. If it were an object, removing the cast would turn `!=` into a reference comparison and quietly break the per-row filtering. If everything is typed string, behaviour is identical. The "None" telegram still has length 4 and disables the talker ID, and rows still ignore other outputs' parameters. No test change should be needed beyond confirming that the form still builds and behaves the same.